When the user clicks Proceed, the chosen org-unit filter is written to the application config. The service then runs even if that write failed. The user gets results that ignore their filter and sees no sign of a problem. If saving the filter fails, the service should not start and the failure should be recorded in the application log.

Right now BtnProceed_Click calls RecordCheckedOrgUnits and then always raises RunService. RecordCheckedOrgUnits gathers the checked items from orgUnitTree and calls QuataTra.Common.AppConfig.UpdateAppSetting for "FilterByOrgUnits" and "OrgUnitFilter" on the config next to pelrevio.exe. In the branch with no filter, it writes "false" and an empty string, and each call passes an error string by ref. The method then discards that error, so a failed write goes unnoticed and the service runs against stale settings.

I'll have RecordCheckedOrgUnits return a bool that is true only when error is null. The click handler will raise RunService only in that case. I prefer a return value to throwing, because UpdateAppSetting already reports through the ref string. If error is set, I'll write it to the application log through ControllersFactory.Log.Save with MessageType.Error, which means adding the Database.Controllers and Database.Entities usings. One thing to check is whether a later UpdateAppSetting call clears an error set by an earlier one. If it does, the first failure could be lost. A test should confirm that RunService does not fire when a config update fails, and does fire when every update succeeds.